In the Skulpt Python IDE, opening a code file can lose unsaved edits to the file being left, and reopening the current file reloads it over unsaved text. A nonexistent path is silently ignored. Switching files should keep every file's edits, and a missing file should refresh the file list.

Right now OpenFile rebuilds the path from ProjectPath, skulptZipName and the bare file name, so the full path the caller passes is mostly ignored. It then calls SaveEditingStrToMem with the name of the file being opened, not the one currently in the editor. If the file is not already in openCodePages, it adds it and notifies through CallMdApi with SetNeedOpenFile. It takes the code from nameAndCodeDic or from disk and pushes it through ConvertContent into SetEditor. That save step is the cause of lost edits. It also runs even when the target is already the current file. When the target is missing, the method just returns and the current-file state and file list go stale.

I am moving this logic to the web-handling part, which probably belongs to the same partial class. The duplicate here has to go, or the class would have two OpenFile methods. The new version checks the full path with File.Exists and returns early when the name equals curOpenFileName. It saves curOpenFileName before switching and prefers the in-memory copy over the disk. It caches whatever it reads from disk, and a missing path runs CheckCurOpenFile and RefreshCodeItem. I still need to check whether any caller relied on the SetNeedOpenFile notification or on the ConvertContent step that this path no longer performs. A test should pin down three things: edits to A survive A→B→A, reopening the current file keeps unsaved text, and a deleted path refreshes state without throwing.